Route node speeds do not survive a save and reload in the exercise editor. When an author types a speed into a route node's panel, saves the exercise and opens it again, the route comes back with its nodes in the right places but every speed field is empty. Reloading an exercise should restore each node's typed speed, on the right route and the right node, and leave untyped nodes blank. The round-trip test of the exercise editor should cover this, so that a saved route and its reloaded copy match in node properties as well as positions.

When a saved setup is loaded, LoadExerciseElements replays each element as signals: creation, then main properties, then events with their actions. The loop over secondaryProperties, which holds one entry per route node, exists but has an empty body. So the node's own properties list, where the speed is kept, is never dispatched. Nothing hears it, and the node panels come back empty. Positions survive because they are rebuilt elsewhere. The round-trip comparison in the test projects nodes to position x and z only, so it cannot see the loss.

The fix follows the pattern already in place. I turn the empty loop into an indexed one and dispatch each node property with the element id and the node index. This needs a new signal with three arguments, registered and removed next to LoadPropertiesFromSaveSignal. I prefer a separate signal to reusing LoadPropertiesFromSaveSignal, because that one has no node index, and main-property listeners should not start receiving node data. In the route node panel view I listen for it. Every panel hears every node property, so it has to drop anything whose element id or node index is not its own. It sets the field text without notify and then calls OnChangeInitialSpeed itself, so the model is updated once and a stray change event does not fire. One thing to check is that _nodeID matches the zero-based loop index when the signal arrives. The idRouteNode assertion of 0, 1, 2 suggests it does.

On the test side, the driver needs a general Type helper that sets the text and invokes both onSubmit and onEndEdit, since the speed field may commit on either. Rename can then use it. It also needs a NodePanels lookup that returns a route's node panels in id order.

In BuildExercise I select the first and last nodes of the three-node route and type 30 and 50, leaving the middle node alone. The reload test should then assert that the speed fields read "30", "", "50", which pins down that each value lands on its own node and that the blank middle node stays blank. The Json comparison should include n.properties, so that the saved and reloaded node data must match exactly.